When results from several trace nodes are merged, a missing or unreadable result file for one extra trace node silently pushes every later result onto the wrong trace node ID. The values then land on the wrong nodes or links with no warning. Each result should stay attached to its own trace node, and a missing file should only mean that node contributes nothing. Two smaller issues in the same module also need fixing. The demand connection step fails if no map view is active. Demand cursors and the features they return are never released, so resources pile up on large layers.

The merge loop walks i from 1 up to but not including pTraceNodes.Count, reads sMsxOutputFolder + i + ".json", and adds a result to pList only when the file exists and MultiTraceResult.ReadData returns non-null. Later, the aggregation uses pTraceNodes[k + 1] as the item ID for pList[k]. That index mapping assumes pList has no gaps. One skipped file breaks it, and the existing comment already admits this. The cleanest fix is to keep pList positional: always add an entry for each i, null when the file is missing or does not parse, and skip null entries inside the k loop. I could record the trace node index next to each result instead, but that adds a pair type for no real gain. Keeping one slot per node makes k + 1 correct by construction. I need to update the comment so it describes the new invariant.

There is an edge case. If every file is missing, pList.Count is still greater than zero, so the if (pList.Count > 0) branch runs even though it adds nothing. That branch probably needs a look to confirm it does no harm with all-null entries. Any other code that reads pList by index or assumes non-null entries also needs checking.

In the demand connection routine, MapView.Active.Map is dereferenced without a guard, so I return early when MapView.Active is null. The RowCursor from LayerWrapper.Search and every Feature taken from pDemandCursor.Current hold native resources and are never disposed. Using declarations on both fix this, and the similar routine in the other file gets the same treatment. A test should cover a missing middle result file, say 2.json absent out of three extra nodes, and check that result 3 is still written under pTraceNodes[3]. It should also check that an all-missing run does not throw.